Debug output lines sometimes come out garbled or mixed together, with part of one message attached to another. This happens when debug items are printed from more than one thread at once. Each printed line should contain only its own prefix and text, whichever thread logs it.

Today PrintItem builds every line in a single static StringBuilder, sb. It clears the builder, appends a type-specific prefix and the text, then calls ListViewOutput.Dispatcher.Invoke. The comment there argues this is fine because Invoke blocks until the UI-thread delegate finishes. That only protects callers on the same thread. A second thread can call sb.Clear() or Append while the first thread is still building its line, or while the delegate is reading the builder. The result is mixed or cut-short lines, and StringBuilder itself is not made for concurrent use.

I prefer a local StringBuilder for each call over putting a lock around the shared one. Its cost is tiny next to a dispatcher round trip, and it avoids holding a lock across Invoke, which could deadlock if the UI thread logs. I'll also rewrite the comment to explain why the approach is correct. A test should log from several threads at once and check that every output line matches exactly one prefix and text.